The interactivity layer no longer builds against the current Sprout model. The style-resolution code still asks features for their geometry, tests shading colours for emptiness, reads layer and block styles through extension helpers, and treats block-inherited colours with the old ByBlockOrDefault and Default markers. The model now exposes these differently, and image data sources are reached through the groupable interface. Rendering must keep working as before: layer-styled solids get a fill from their stroke colour, ByBlock and ByLayer colours in block children resolve correctly, and images still map to their local grid.

Today this code talks to an older shape of the model. The fill fix for layer-styled solids checks `feature.Geometry is ISolid` and `style.ShadingColor.IsEmpty()`. Block resolution reads styles through `GetStylePropertyOrDefault()` on the layer, the block's layer from `blockReference.Layer()`, and the block's own style the same way. Inheritance logic compares against `Color.ByBlockOrDefault` and falls back to `Color.Default`. The image path reaches its data source through `image.Collection()?.DataSource`. None of these match the model any more, so the module fails to compile. Other files in the interactivity code are moving to the same model at once, with renames such as Placeholder to Tag and new point-of-interest names, so this is one part of a wider migration.

The cause is the model's API. Features expose their shape as `Shape`. Layers and block references carry `Style` as a plain property, and a block reference's layer is the property `Layer`. The block-inheritance marker is now `Color.ByBlock`. I map the fallback for a ByBlock colour on the block itself, which has no outer block to inherit from, to `Color.White`. "No shading colour" on a layer-styled solid becomes a transparent-colour check, `IsTransparent()`, which I take to be the model's way of saying there is no fill. The image's data source comes from casting to `Alrinor.Sprout.Dom.IGroupable`. I fully qualify that interface, probably to avoid a name clash, in the same way the other files qualify `Label` and `BlockAttributeProvider`.

I could have kept small adapter extensions that emulate the old calls, but that hides the model's real vocabulary and keeps two spellings of the same idea alive. Moving straight to the properties and the new marker is simpler, and it matches what the sibling files do. The control flow stays as it is: layer style first, then the block's layer as a fallback, then the block style, with the same ByBlock-then-ByLayer order for both stroke and shading colours and for each child style.

There are some edge cases. If an image is not groupable, the cast yields null and `ToLocalGrid` gets a null data source, just as it did when `Collection()` returned null. The solid fill now triggers on a transparent shading colour; if transparency and emptiness are not quite the same thing in the new model, more solids might be filled than before, so I need to check that. The comments around the block logic still say ByBlockOrDefault and Default, and they probably need rewording once the code settles.

Tests should pin down a few cases. A layer-sourced solid with a transparent shading colour gets a copied style filled with its stroke colour, and the shared layer style stays unchanged. A block whose own stroke or shading colour is ByBlock resolves to White. A child marked ByBlock takes the block's resolved colour, and a child marked ByLayer takes the layer's colour when a layer style exists. Styles from sources other than Layer pass through untouched.